The networking service that sends photos over TCP and listens for UDP broadcasts is hard to read and search. Several field and parameter names are misspelled (the broadcasting flag and port, the received-byte counter, the last-packet timestamp), and the listener has a vague placeholder name. The sending code also has roundabout conversions, such as parsing a byte from a string literal, needless casts and explicit ToString calls inside interpolated strings. I want this cleaned up alongside the similar tidy-up in the other service and database files. Nothing the app does should change: not the wire protocol, not the status text, not the progress behaviour.

This class keeps its connection state in private fields: `Brodcasting`, `BrodcastingPortNumber`, `RecivedBytes`, `LastPaketDate` and a `TcpListener` called `myList`. The constructor takes a `BrodcastingPortNumber` parameter and copies it into the field of the same name. The two photo-sending paths share a pattern. One reads the file from disk and sends it with `SendFile`. The other sends a byte array with `Send`. Each resets the received counter, then loops, sending chunks of up to 450000 bytes behind a two-byte header. It waits for `FileAck` and then updates the status label and the progress bar. `MessageCallBack` sets the counter from the acknowledgement packet and refreshes the last-packet timestamp. The keep-alive loop compares that timestamp against 9 seconds.

Nothing here is broken at runtime. The trouble is the misspellings. Searching for "Received" or "Packet" misses these fields, and `myList` tells a reader nothing about what the field holds. I'll rename them to `Broadcasting`, `BroadcastingPortNumber`, `ReceivedBytes`, `LastPacketDate` and `Listener`. This fits the other files getting the same treatment, such as the `Nummber` locals in the age helper and `CreateIndexiesAndTriggers` in the database context. All of these fields are private, so the renames stay inside the class. The constructor parameter is the exception. Any caller that passes it by name would break, so I need to check the construction sites before I rename it.

While I'm in the send loops I'll simplify a few expressions without changing what they produce. `byte.Parse(RecivedBytes == 0 ? "100" : "101")` becomes a direct cast of the integer conditional. It yields the same 100 or 101, with no string round-trip. `(double)RecivedBytes / (double)SentData.Length` only needs the first cast, because the integer divisor is promoted to double anyway. Interpolated strings already format an int with the current culture, so the explicit `ToString()` calls add nothing. I'll also shorten `System.IO.File.ReadAllBytes` to `File.ReadAllBytes`. That probably relies on a `using System.IO` already being in the file. I need to confirm that no other `File` type from the Xamarin namespaces is in scope and makes the name ambiguous. In `MessageCallBack`, the temporary `receive_byte_array` and the `Data` array in the keep-alive can be inlined, because each is used only once.

I considered going further and merging the two almost identical send loops into one method. That would change the structure, not just the spelling, and it deserves its own review. I'm keeping this pass to renames and equivalent expressions, so that it is easy to verify line by line.

A few edge cases need checking. The header values must stay exactly 100/100 for the first chunk and 100/101 for later ones, followed by the closing 100/102. The cast keeps them, because both literals fit in a byte. The loop condition is unchanged apart from the name, so an empty file still skips the loop, since `0 > 0` is false. That means the progress division by zero is never reached. In `CheckIfConnectionIsDone`, the comment says the loop ends once `EndConnection` clears the listener. So both the loop condition and the stop-and-null in `EndConnection` must point at the renamed field, or the accept loop would never exit.

For testing, the compiler catches most rename mistakes, but I also want a check of the protocol. A test with a loopback socket pair should confirm the chunk headers, the 450000-byte slicing and the closing packet. It should also check that the status text still reads "N bytes sent  From M bytes". A manual run should confirm that broadcast discovery still binds to the configured port and that the keep-alive timeout still fires.